In HurtContextMenu, the code that builds each action button uses local variables named `name` and `text`. `name` probably hides the component's inherited `name` property, which makes the method confusing and draws analyzer warnings. The locals should have clear names, with identical behaviour.

For each action item, the loop translates `actionItem.Name`. If the result is longer than NameLengthLimit, it cuts it to NameLengthLimit minus three characters and adds "...". It then takes the button's child Text, sets its colour from `actionItem.Disabled`, and assigns the label. The local `name` probably hides the `name` property that HurtMonoBehavior inherits. A reader could take `name.Length` to be the GameObject's name. `text` next to `text.text` is also awkward.

Renaming the locals to `actionName` and `label` fixes this without touching the logic. Using `this.name` elsewhere would not help, because the problem is the local itself. The truncation condition, the Substring bounds, the colour choice and the text assignment stay exactly the same, and the variables are used only inside this block. A test should confirm that long names are still cut to NameLengthLimit characters ending in "..." and that disabled items still get DisabledColorText.